After the private-life data finishes loading (database images plus the CSV text lists), nothing marks loading as finished, so anything waiting on that state never sees completion. The load should report itself complete once all data is in place.

The async load routine calls LoadAllImagesFromDB and then awaits LoadTextAndPopulateAssociatedList, but it never flips the load-data state afterward. Whatever checks that state, such as UI or game flow that waits for private-life data, probably stays stuck or treats the data as unloaded. The fix is to call SetLoadDataStateComplete at the end of the same method, right after the await. That placement means completion is only reported once the CSV-driven lists are populated, not merely after the images. I should confirm SetLoadDataStateComplete already exists on this static class. I also need to consider that an exception in either loader skips the call, which leaves the state incomplete rather than falsely complete.

While I'm here, the comment near asset creation says later ownership changes do not adjust LivingExpenses. That reads as if they are never applied. I'll reword it to say that only creation-time ownership is counted at that point, and that later changes go through PrivateMattersController.GainAssetOwnership and LoseAssetOwnership. I still need to check that those methods really update LivingExpenses. A test should assert that the state reads complete only after the awaited text load returns.